The sign-in and sign-out code still calls the old names on the database layers: the filter load and unload calls and the host computer layer property. The layer APIs now use new names, so this code needs to move to them. The sign-in and sign-out behaviour should not change.

At sign-in this code loads the filter relations (Filter.LoadFilterRelations) inside a profile section. It then reads the host component from DBLayers.HostCpt and the host layer from DBLayers.HostComputer. At sign-out it again reads the host layer through HostComputer. Whether connected or not, it then clears the relations with Filter.DeleteFilterRelations, before DBLayers is set to null. Related code across the project is being moved to a more uniform naming. The Actor view accessors become GetViewOf…/SetViewOf…, the Event reminder calls become SaveReminder/DeleteReminder, and bic becomes LoginActor. This file should follow the same scheme.

I switch to Filter.LoadComponents and Filter.UnloadComponents, and read the host layer from DBLayers.Computer. DBLayers.HostCpt stays as it is. The order matters and does not change: the unload still runs after the settings write, and the layers are still released last. I still need to confirm that Computer really returns the host computer layer and not some other computer layer. A test should sign in and out and check that filters are loaded, then unloaded, and that the host user record is updated as before.